The OK button handler in the backup selection dialog keeps a local alias of the backup grid and reads the selected backup through it. The alias obscures which control supplies the selection. The handler should refer to the grid directly, with the choice of backup unchanged.

Right now BtnOK_Click copies dataGridView1 into a local named list and then uses list.DataSource and list.CurrentRow.Index to pick the AIBackup when no filename is set in lblFileName. The name "list" suggests a collection, not a control. That is confusing next to li, which is the real SortableBindingList<AIBackup>. The alias adds nothing, because it refers to the same grid object.

I'm removing the alias and using dataGridView1 in both places. The behaviour stays the same: the cast to SortableBindingList<AIBackup>, the null and count check, and the index lookup all run against the same object. One edge case is left as it is. If CurrentRow is null while li has items, the handler still throws. A test should confirm that selecting a row with no filename set still logs and uses the backup under the current cell.